When a hero's star goes up, the skill-raised popup does not list the skills the star-up raised. The command that opens it only reads the level-up reply, so a star-up reply either fails or shows nothing. Star-ups should list their raised skills the way level-ups do.

OpenHeroSkillUpLvCommand always reads the skill list from gameMsg.response.upHeroLevelResponse, and its doc comment even warns that an UP_HERO_STAR_RESPONSE must still carry a non-null upHeroLevelResponse or the skill check throws. A real star-up reply carries its skills in upHeroStarResponse. So the command either throws on the null level response or reads the wrong list. I'll pick the source list once, from upHeroStarResponse when messageType is UP_HERO_STAR_RESPONSE and from upHeroLevelResponse otherwise. The keep-highest-level-per-templateId loop then runs over that one list unchanged. I prefer this to making the sender copy star skills into a fake level response, because that is the workaround the comment describes. The comment needs rewording to match.

The test should add a hero and send through note 505 a star-up message with only upHeroStarResponse filled, holding one raised skill (template 910102, level 2). It should then assert that note 519 fires exactly once with a single HeroSkillUpLvData whose skillName is "Sword Rain" and nextSkilllv is 2. The listener must be removed in a finally block.